On the check print screen, the "no records" message is misleading. After a print run, the next search that finds nothing can still say "All queued checks are printed", and in other cases the label keeps whatever text it last had instead of saying no records matched. The screen should say "All queued checks are printed" only right after a print that finished the queue. Otherwise it should say no records were found for the criteria. Also, when a check print web service call fails, the client connection should be cleaned up properly and not left in a faulted state.

Right now, when the queued-print lookup returns no records, the else branch sets lblFailureMsg to "All queued checks are printed" only if IsAllRecordsPrinted is true. Otherwise it leaves the label's text alone and just makes it visible and brings it to the front. So the user sees stale text from an earlier state. Also, after a print, once ReloadRetPrintSummary runs, IsAllRecordsPrinted is never reset on that path. The "all printed" message therefore sticks for later searches that have nothing to do with the print that just ran.

I plan two small fixes for the label. First, I clear IsAllRecordsPrinted right after ReloadRetPrintSummary. The reload still sees the flag and can show the "all printed" text once, and any later reload starts clean. Second, I add an explicit else that sets the label to "No records found for the given criteria. ", so the text never depends on what was there before. I keep the trailing space as written. A test should check that the label reads the completion message straight after a print that empties the queue, then reads the no-records text on the next empty search. I still need to look at where IsAllRecordsPrinted is set to true to be sure it is set before ReloadRetPrintSummary on that path. If it is set after, this reset would wipe it before the message shows.

Separately, both GetGARMERELQueuedPrintInfo and GetGARMERELAvailChecks create a CheckPrintServiceClient, call it, and then Close it. If the call throws, Close never runs and the channel is left open, possibly faulted. I wrap each call and its Close in a try. On any exception I call Abort and rethrow, so the outer handling stays the same. I don't use a using block, because Dispose calls Close, and on a faulted channel that can throw and hide the original error. Abort is the right cleanup for a channel that has failed.

The edge case is Close itself failing after the call succeeds. That also goes to the catch, aborts, and rethrows, which is fine. For testing the service changes, a stubbed endpoint that throws should show that the exception still surfaces to the caller and the client ends up aborted rather than left open.